When melting a batch that includes newly obtained gear, the confirmation popup's "yes" button opens the hero detail window, and only "no" actually melts. That is backwards: players who confirm expect the melt to go ahead. "Yes" should melt, "no" should take the player to their hero instead. The prompt should read "Melt it anyway?" so the wording matches.

When new gear is among the selected items, the melt handler builds a yesAction that melts and a noAction that opens HeroDetailWindow. It then calls MessageHelper.ShowNormalMessage with LOCAL_TEXT_CS_501, passing noAction before yesAction. The existing tests confirm the result: btn_yes opens the hero and btn_no melts, under the prompt "Look at your hero first?". I could keep the order and reword the question, but the melt is what the player started, so it should sit on the affirmative button. I'll swap the two arguments so yesAction comes first. The else branch, which calls yesAction directly when no new gear is selected, stays as it is.

The popup text has to become "Melt it anyway?". I still need to check where LOCAL_TEXT_CS_501 is defined and update that string. The tests should pin down both paths. Clicking btn_yes must lead to a heroCommonData save with MeltValue above 1000, and then the make step must work. Clicking btn_no must open HeroDetailWindow, still showing the bag label at 50 before it is enlarged.